Printing express bills (套打) for Amazon orders from the order list should record the shipping company and the waybill number on each printed order, but only for a paid account. Nothing checks this today. If the write-back broke, or happened for unpaid users, no test would notice, and later shipping steps would find orders with no carrier or tracking number. I want a test that drives the real print form for one Amazon order. It should confirm that an unpaid print leaves the order untouched, and that after the account is paid the order carries the 顺丰速运 company and the entered waybill number.

Shipping in this test class is already covered for other paths, such as an earlier test that checks SF1000001 in the shipping XML and the Shipped state. The express-bill print for Amazon has no coverage. The list's 套打 opens OrdersLogisticsPrintForm2 with the Amazon platform, the shop and the selected order ids. btnPrint_Click then prints and, for a paid user, writes logisticsCompanyId, logisticsCompany and logisticsNo back to bill_order. I can only pin this by running the form itself. The pieces it reads (txtPrinter, txtLgstNum, btnPrint_Click) are private, so I reach them by reflection rather than widening the form's API for a test.

Setup is most of the work. The mapping from our shipping company to Amazon's company id depends on the base data that every start loads. So I call UpdateDataForm.DownloadOrUpdateBaseData and poll InUpdate until it finishes. Without that, the company lookup probably comes back empty and the test fails for the wrong reason. The print needs a template. I insert a sys_shipTemplate for sys_shipCompany 1 (顺丰速运) pointing at 快递单, plus the sys_shipTemplateLable rows the print reads: 商家编码, 商品名称, 数量/总计, 销售属性（仅显示值）, 商品简称. The .grf file has to sit under AppConfig.CurrentDomainDirectory\Report. Under the test runner the assembly runs from a shadow copy, so I copy it from AppDomain.CurrentDomain.BaseDirectory and overwrite any copy left by an earlier run.

The order is a plain bill_order in state 2 with an Amazon-style code, a receiver, and renrafenUserName "test". That user name is what the paid state is keyed on. I give the form a printer name and the first waybill, SF1000003.

The ordering matters. I click once while unpaid and assert that logisticsNo is still the empty string. That proves nothing is written early. Then I mark the "test" user paid through UserService.SetPaidForTest and click again. I do not re-create the form, because the second print should act on the same selection. Asserting only the paid case would miss a regression where the gate disappears.

After the second click I reload the order. I expect logisticsCompanyId to be 49, which is the Amazon-side id that 顺丰速运 should resolve to. I also expect logisticsCompany to be "顺丰速运" and logisticsNo to be "SF1000003". Checking the id and the name separately catches a mapping that finds the name but stores a wrong or zero id. No production code needs to change for this; the work is only the new test method.